After buying a shop item, the local purchase record can end up with the wrong count, so purchase limits and "bought" counts may show more than was really bought. A successful purchase should be counted toward the record exactly once.

Today purchaseCommodity reads the status byte. On 0 it reads the commodity id, then reads one more int as the count and passes it to ShopMgr.Instance().AddPurchaseRecord. After that it goes on to the Gengu item list. The record is probably also updated on another path, for example when the request is sent or from a separate record message. In that case this extra add counts the purchase twice. I'd rather keep the record owned by one path than try to subtract or guard here. So this handler stops touching the record, and the summary says it plainly.

Dropping the call also drops the second ReadInt. I still need to check whether anything later in this method reads from rd. If it does, the reads would now be out of step, and I'd need to read and discard the count. I also need to confirm that the other path really records the purchase, and with the right count. A test should buy one commodity once and assert that its record grows by exactly the bought count, not double.